The fields used by the command pane group and its menu hosting code have meaningless, near-identical names made of mixes of l, I and 1. This covers the pane's margins, its column count, its command size and the menu's image options. The code is hard to read and easy to get wrong, because two different fields can look almost the same. I want every such field to carry a name that says what it holds, in this file and in every other file that uses it. Behaviour must not change: menu measuring, pane placement, copying and the column count property should all work exactly as before.

Several places in this file use fields whose names give no hint of their meaning. When a group is copied, the code copies `l1lIl1II1I` and `lIII1IlIl` from one NCommandPane to another. A new pane sets `l1lIl1II1I` to a one-pixel Margins and `lIll1lIll` to a 16x16 Size. The column count property reads and writes `lIII1IlIl`. The measure and layout code reads `parentMenuWindow.l1I1IlIl1.l1llIl1Il1` to decide whether there is image space at all. It reads `l1lIlII1` to decide whether the extra width of image width plus 10 is doubled. From context these are clearly the margins, the elements-per-start (column) count, the command size, the menu options object, and its image-space and image-and-check flags. I plan to name them m_Margins, m_nElementsPerStart, m_CommandSize, m_menuOptions, m_ImageSpace and m_ImageAndCheck.

The real cost is in the measure and layout pair. The comments say the offset in layout must match the extra width added in OnMeasure, or the pane won't fit. With names like `l1llIl1Il1` and `l1lIlII1` it is very hard to check by eye that both methods test the same two flags. Readable names make that check easy. I will keep the shift-left doubling and the early return on no image space exactly as they are. This is a pure rename.

A rename only works if it is done everywhere at once. These fields belong to NCommandPane, the menu window and the menu options class, so their declarations and every other reader have to change together. The options editor is one of them: it loads and resets the same image-space, image-and-check and command-size fields. It also uses `lI1IIl1Il`, which is the background image info, and `l1I1IlI1I`, which is the column-on-left flag. Those two should get matching names in the same pass so nothing is left half-renamed. I still need to search for any use of these fields by name through reflection or serialization. A string lookup would not fail at compile time, so it would break silently.

A build that succeeds is the main check. Beyond that, a test should pin the layout width. It should measure a pane in a menu with image space off (no extra width), with it on (image width plus 10), and with image-and-check also on (double that). Then it should confirm that the layout offset equals each measured addition. It should also confirm that copying a group keeps the margins and column count, and that setting the column count through the property still reads back the same value.